When a player starts the game again later, the profile pop-up shows no player ID, or a wrong one. The saved settings keep the invite code, but it is not put back on the player data on boot. The profile should show the same ID the player was given when they first signed up, so friends can find them by it.

On a later start the player data begins empty. Only the saved user preferences carry over, which the test reloads through UserPreferenceUtility.Load. In ApiManager, the getplayertoken callback sets DataManager.PlayerToken and GameTime and then calls back. It does not restore DataManager.PlayerData.InviteCode, so the profile's UserIDLabel has nothing to show. The cleanest fix is to copy DataManager.UserPreference.InviteCode into the player data in that same callback. That is where the session is rebuilt from what was saved. Patching the profile dialog to read the preference directly would be narrower. I prefer to restore the data, so every screen that reads PlayerData.InviteCode sees it. A brand-new player probably has the code filled in elsewhere, and that needs a check so I don't overwrite it with an empty preference.

The test should act out the real restart. It creates a new player and records their code. It then replaces PlayerData with a fresh object and reloads the preferences. It runs ConnectionOnBoot and HomeLogin, opens CommonProfileDisplay for the player's own profile, and waits until UserIDLabel equals the recorded code. It must also require the code to be non-empty, so two empty strings matching do not pass. I'll also extend the class summary to cover this case.